When restoring over an existing database with the replace option and the RESTORE fails (for example, a file path conflict), the database is left in single-user mode. A failed restore should still return the database to multi-user access, and the restore error should still be the error the caller sees.

Right now the restore runs RESTORE DATABASE with REPLACE when replaceExisting is set. Probably something earlier sets the target to single-user; that needs a check. After ExecuteNonQuery succeeds, the code runs ALTER DATABASE … SET MULTI_USER inside a try that swallows SqlException. If the restore itself throws, that ALTER never runs. The exception escapes and the database stays single-user, which locks out other clients.

I'll wrap the restore call in try/finally and move the MULTI_USER block into the finally, still guarded by replaceExisting. The inner catch of SqlException stays, so a failed reset can't replace the restore's own exception, and on success nothing changes. I considered catch-and-rethrow, but finally is simpler and covers both paths. The reset reuses the same cmd, which is fine because CommandText is reassigned. The test should point a restore at a target whose file path is blocked, for example a directory in place of the log file. It should assert that a SqlException is thrown and that "Ops" is not left in the fake server's SingleUser set.